When a contact has a sales row that came in without a due date or a remaining balance, it is unclear whether the contact's sales totals stay right after a sync run. Such a sale should still count toward total sales and average sale amount. Its missing balance should be treated as nothing owed, and the run should not fail or skip it. We want this behaviour pinned by a test so a later change cannot quietly break the totals for imported invoices.

StartProcess syncs a customer and writes aggregate figures back onto the linked contact: fd_TotalSales, fd_TotalBalance and fd_AvgSaleAmt. The existing tests build sales through AddSale, which probably always fills in a due date and a balance. Rows imported from elsewhere can lack both, and nothing shows how the totalling copes with those empty fields. It could throw on a null conversion, drop the row, or count it under the wrong value. The totalling code still needs a look to confirm how it reads empty fields. For now I want the expected outcome fixed in a test before anyone touches that path.

I add a test in the style of the neighbouring StartProcess tests. It copies the database, starts a SyncApiProcess over a Customer.json holding customer C1, and logs on. It adds one normal invoice for Jane through AddSale with amount 108, net 100 and balance 40. It then builds a second row by hand on QSalesDataTable with only type, date, amount 54 and net total 50, links it to Jane, and runs StartProcess with SyncErrorHandling.Break. Using Break means a failure on the bare row shows up instead of being swallowed.

After a fresh logon, the test checks that total sales is 150, so net totals are summed and the bare row counts. It checks that total balance is 40, so the missing balance adds nothing. It checks that the average is 75, so both rows count as sales. Building the row by hand, rather than extending AddSale, keeps the due-date and balance fields truly empty.